When the database fails to migrate at startup, the app gives no useful signal to the user. It should say on the splash which database step is running (creating, upgrading, or opening). If that step fails, the splash should say the database couldn't start and stay open until the user closes it. Only then should the app shut down.

At the moment, after awaiting modelPrebuild, Program calls StartupSteps.MigrateThenReadAsync with app.MigrateDatabaseAsync and the three preference initialisers. Any exception from that call simply propagates, so the user gets no explanation. I want the splash to announce the step before it runs. I'll pass SayDatabaseStep the first language, whether Paths.Database exists, and whether DatabaseStartupService reports pending migrations. On any failure the catch calls SayDatabaseFailed, waits on CloseRequested, then cancels stop and rethrows, so existing failure handling still sees the error.

Waiting on CloseRequested only works if it completes when the user closes the window. Today SplashWindow calls RequestClose when the window opens, which would end the wait at once. So I'll move that hook to Closed and fix the header comment to match. I'll wrap the pending-migration check in the try too, because it can fail for the same reasons. A test should pin down that on failure the message appears, nothing continues until the splash closes, stop is cancelled, and the exception is rethrown.